The address book does not record when an entry was first registered or last updated, so there is no way to see how old or fresh an entry is. Each entry should keep its registration date and last update date in the saved file. The form should show both dates as yyyy/MM/dd, plus the weekday of the registration date, with Saturday in blue. Older files that lack this data should still open and show blank dates. The memo field and its label must stay visible on a new book.

Right now, displaying a record copies each column named in 項目名 into its control as text, and also fills Label151, Label153 and Label155 from 登録日 and 更新日. Opening a file adds any missing 項目名 columns as plain string columns and any missing 日付名 columns as Date columns, and a new book builds its table the same way. So 登録日 and 更新日 hold dates. I want two Date-typed columns, 登録日 and 更新日, added whenever they are missing, both when opening a file and when creating a new book. One shared helper for this keeps the two paths from drifting apart. Older files then load with DBNull in those columns. That must display as empty strings and must not throw on CDate.

For display, I format both dates as yyyy/MM/dd. Label153 takes the weekday character by indexing "日月火水木金土" with DayOfWeek. Saturday needs a blue ForeColor, and the colouring still has to be written where the weekday label is filled. Clearing the fields must blank all three labels. The registration step has to stamp 登録日 with today for a new entry and 更新日 with today for any registration. Pressing 修正 also has to move 更新日 to today. I still need to check how the modify path reaches ShowDB so the refreshed label picks up the new date.

The test should pin down several things. An old file shows all three labels empty. Setting 登録日 to 2020/01/04 and pressing 修正 shows "2020/01/04", "土" in blue, and today as the update date. A newly added person gets today's date and weekday. After saving and reopening, the registration date survives. I also assert that 備考TextBox and Label8 are visible after 新規, because these date labels share that area of the form.